In the Rhode Island divorce wizard, a mother or father entered for a child through the parent dialog is not tied to the case being worked on. The parent is saved with a gender and a position ("Mother" or "Father"), but it is not found among that case's parties, so case-level lookups and reports lose track of it. Parents entered in the wizard should belong to the case they were entered for, and the child should still point to them. The wizard test should cover entering a mother so this cannot quietly break again.

In `frmRIDivorce`, the father and mother handlers prepare `dlgParent.m_thisParent` before showing the dialog. They set `gender` ("1" or "0") and `positionInCase` ("Father" or "Mother") and the label text. Nothing sets `caseReference`, so the saved parent has no link to `m_case.index`. A query like `Party.GetParties(index, "Mother")` then has nothing to return. The child's `mRef` probably still points at the saved party's id, which is why the defect is easy to miss from the child's side.

The fix is to set `caseReference = m_case.index` next to the other presets in both handlers. That keeps all of the parent's preset state in one place. I prefer it to making `dlgRIDivorce_ParentInfo` or the save routine infer the case, because the dialog does not otherwise know which case it serves. Father and mother must both change; fixing only the path the test exercises would leave the father unlinked.

The wizard test in `StateWizardTests` already drives the child editor, so I will extend it. After entering Amy Smith's name and gender, it runs `EditChildMother`. A handler on `dlgRIDivorce_ParentInfo` enters "Eve Stone" through `EnterName` with `EditParentName` and clicks `btnSave`. I also arm a `dlgConflicts` handler that clicks OK, in case the conflict check appears when the parent is saved. I expect no real conflict, since the parent is of this case, but I am not certain the dialog stays hidden. Whether and when it appears depends on the conflict-check code, and that still needs a look.

Arming a handler that may never fire exposes a weakness in `WhenShown`. It creates a `System.Windows.Forms.Timer` that polls `Application.OpenForms` every 100 ms. Nothing keeps a reference to that timer or disposes it, so an unused timer could keep ticking into later tests and act on a dialog it was not meant for. I will keep the timers in a per-test list and dispose them in `Dispose`. That means `WhenShown`, `EnterName` and `EnterAddress` must stop being `Shared` and become instance methods. It also matters because `EnterName` is now called from inside another `WhenShown` callback, so it registers a timer while one is already running. With instance methods, that nested timer lands in the same list and is cleaned up too.

The assertions should check two things. First, `Party.GetParties(index, "Mother")` returns exactly one party, using `Single`, and its `fullName` is "Eve Stone". That pins both that the parent belongs to the case and that it is not saved twice. Second, the first child's `mRef` equals that mother's `id`, so the child-to-parent link holds alongside the new case link. The existing checks on the children's names and genders ("Amy Smith 0", "Ben Jones 1") must still pass after the extra step. That confirms the mother step does not disturb saving the child with `btnSaveChild`.

The father handler gets the same one-line fix. The test exercises only the mother, which I think is enough given the two handlers are nearly identical.